Hovering a status-effect or player-ability link in an ability's description opens a popup that has nothing in it. The popup should show the linked effect or ability, for example the |P:Basic Strike| reference in Side Step's text. Players need this to read what a keyword means without leaving the screen.

When a link is hovered, the code checks whether linkId contains "StatusEffects" or "PlayerAbilities". It instantiates statusPopupPrefab or abilityPopupPrefab and stores the instance's hoverPopup in activePopup. It never tells the popup what to display, so the popup is left blank. The fix is to resolve the link id to a definition with Resources.Load, using StatusEffectDefinition or PlayerAbilityDefinition. A new instance of that definition then goes to the popup through SetEffect or SetAbility. An ability instance needs a target object, so I pass ability.target.gameObject, which should suit an ability used by the same owner.

The load works only if the definitions are reachable under those paths. In the headless start setup I register them under "StatusEffects/" and "PlayerAbilities/" plus the name. How a link like "P:Basic Strike" becomes a linkId still needs a look, since a name that does not match returns null and would throw here. A test should hover the Side Step link and check that the popup shows Basic Strike.